When the example program creates its demo assets, each console line shows only the asset's code and name, such as "Created asset X name". The extra properties that were just attached to it (power and batch) are not shown. Later, when the program prints asset lists, those same properties do appear. Someone running the example cannot tell from the creation step that the extra properties were stored. The creation output should list each new asset's extra properties as field=value pairs, in the same format the list printout already uses, so the two stay consistent.

Right now the loop that seeds assets calls extraPropertyManager.CreateAsync with two ExtendPropertyDescriptor entries and throws away the result, then prints only asset.Code and asset.Name. The formatting of extra properties as "FieldName=Value" joined by ", " exists only inside PrintList. It calls item.ExtraProperty.ToDic(enabledConfigs), and enabledConfigs is fetched from IAssetExtraPropertyConfigManager only after the creation loop and the tagging step. So the creation loop can't format extras yet: the configs aren't loaded, and the entity isn't kept.

I'll move the GetEnabledExtendPropertyConfigurationsAsync call up, right after names is computed and before the repositories are resolved. The configurations are already set up at that point, since names comes from extendProperties, so loading them earlier should give the same set. I'll also pull the join/ToDic/Select formatting into a local function that takes an AssetExtraProperty. Then the creation loop and PrintList share one formatter instead of keeping two copies that could drift apart. I'll assign the CreateAsync return value to a variable and pass it to that helper. This assumes CreateAsync returns the AssetExtraProperty, which I should confirm against the manager's signature. Another option is to re-read the extra property from a repository after creating it, but that costs an extra query for no benefit in an example.

PrintList keeps its current output format, including the tags segment; only its extras now come from the shared helper. One edge case: if the enabled configs don't cover names[0] or names[1], ToDic may leave fields out or show empty values. The output would then simply reflect that, the same way the list view already does. There's no test project for this example as far as I know, so the check is a run: each "Created asset" line should end with the power and batch values, matching what later list lines show for the same asset.